The source files across Galvalia's views and view models have piled up unused and stray using directives. They pull in namespaces from DevExpress, Syncfusion, FastReport and other libraries that the code never touches. This clutters the files and ties them to assemblies they don't need. The imports should be trimmed to what is actually used.

This view file in Galvalia.Views imports several namespaces it never references: Syncfusion.UI.Xaml.DataForm, Syncfusion.Charts, DevExpress.Bim.DataUpdate, Syncfusion.DocIO.DLS and DevExpress.CodeParser. They look like the kind of directives an IDE adds on its own when a type name is auto-completed. The file still needs the WPF grid and chart namespaces, Syncfusion.Windows.Shared, Dapper and EF Core. The same clean-up applies to many other views and view models. Some of those have duplicated lines such as DevExpress.Data.Linq, or static imports like DataStoreLongrunnersWatch.

I'm removing only directives that nothing in the file resolves through. I'm not reorganising or sorting them, so the clean-up stays low-risk. The main edge case is ambiguity. Syncfusion.UI.Xaml.Charts and the old Syncfusion.Charts may both define types with the same names, and so might DocIO and WPF types. Removing one can change which type a name resolves to, or it can clear up an ambiguity, so each file has to be rebuilt to confirm this. XAML code-behind and extension methods are the riskiest cases, because an unused-looking import can still supply an extension. The real test is a clean build with no new errors or warnings, plus a quick launch of the affected views.